There is no LookUpEdit editor yet. Users need one where the value is picked from the rows of a data source: the value is taken from one field and the text shown from another. It should also be usable in repositories and grids like the other editors, such as DateEdit or TimeEdit. Without registration under its name, it cannot be created by editor type name.

The registrator's constructor registers each built-in editor under its name, using an EditorClassInfo that pairs the repository item type with a view info type and a painter type. RadioGroup, TimeEdit and DateEdit are registered there, and the last registration is DateEdit. LookUpEdit and RepositoryItemLookUpEdit both report "LookUpEdit" as their EditorTypeName. Until that name is in the registry, any lookup by that name probably fails, so the item cannot get its view info and painter.

I will add one Register call after DateEdit. It uses RepositoryItemLookUpEdit, a LookUpEditViewInfo and ButtonEditPainter. The editor draws like a button edit with a drop-down button, so the existing painter should be enough. LookUpEditViewInfo still needs a look to confirm it exists and derives from the popup view info, the way DateEdit's PopupBaseEditViewInfo does. A test should create an editor by the name "LookUpEdit" and check that it gives a RepositoryItemLookUpEdit with the expected view info and painter types.